The "player quits and starts again" step in our tests is the same three calls copied into many test classes. Only one class wraps them, and privately. I want one shared way to restart the game on the same data folder, so every test restarts the same way and any fix lands in one place.

Today ServicesTests restarts the game in two places, in its setup helper and in the Facebook sign-in test. Each time it calls EngineLoop.SendApplicationPause(true), then EngineLoop.SendApplicationQuit(), then StartTests.Boot(folder, false). The same three calls sit in UpgradeTests, CombatTests and TutorialTests. SettingsTests already has a private Restart holding them, but nobody else can use it. The order matters: the pause comes before the quit so the game saves, and only then does Boot run on the same folder with false. Any copy that drifts from this order would quietly test something else.

I'll add an internal static Restart(folder) to StartTests next to Boot, because that is where Boot lives. Then I'll remove the private copy in SettingsTests, which then resolves to the shared one the way it already resolves Boot. Here in ServicesTests I call StartTests.Restart(folder) directly. Behaviour must not change, so the existing restart assertions are the check: the PlayFabID is the same after the Facebook restart, and the saved state is still there.